The dictionary viewer and the edit form mishandle multi-line definitions and usage text. Line breaks show up wrong, for example as stray or doubled breaks, especially under Mono. Modal dialogs are also never disposed after they close. Multi-line text should display and round-trip cleanly, and dialogs should release their resources.

Right now `find` turns the stored break marker `perenos` into "\n\r", which is reversed. The panel's `showword` then replaces "\n\r" with "\n" and every "\n" with `Environment.NewLine`. `ToPerenos` matches "\n\r" as its own alternative. That reversed order is not a real newline sequence on any platform, so it is the probable source of the bad breaks. I'll make `find` emit "\r\n" and have every consumer normalise "\r\n". Here that is `showword`, and the edit form's `DefineBox` and `UseBox` too. `ToPerenos` can then drop the "\n\r" alternative. I'm keeping the existing normalise-then-expand approach instead of pushing `Environment.NewLine` into `find`, so the stored articles stay platform-neutral.

Separately, `editclick` creates `EditAddWordForm.Form1` without disposing it. I'll make it `using var`, matching the other dialog call sites. A test should show that a define containing several `perenos` markers reaches the text box with exactly one `Environment.NewLine` per marker. It should also show that saving it back through `ToPerenos` reproduces the original string.